Tapping "Rate" in the pre-close (quit) window should take the player straight to the store rating page. Today that path probably goes through the same confirmation step as the rate-me popup. Someone who is already about to quit won't go through an extra step, so the rating is likely lost.

The Scenes setup builds the pre-close window with three buttons: resume (ButtonNext), quit (ButtonCloseGame) and rate (ButtonRateMe). The rate button only gets its parentWindow set to preClose. The popup created by PopUpRateMe reuses ButtonRateMe for its own "ButtonRate". ButtonRateMe seems to have a requireConfirm setting that defaults to asking first. In that case the pre-close button inherits the confirmation step even though the player asked to rate. I'll keep the shared ButtonRateMe class rather than add a new button type. I'll hold the returned instance, set parentWindow, and set requireConfirm to false for this one button only. The popup instance keeps its current behaviour.

ButtonRateMe still needs a look to confirm that requireConfirm exists and that, when false, it opens the market URL immediately. The pre-close test should open the window with Escape, tap ButtonRate, and find "Application.OpenURL market://" in the log. It should also check that timeScale is back at 1 and isPreCloseOpen is false afterwards, the same as after resume.